The scheduled NOTIFICATION_REPORT_EMAIL job emails yesterday's time sheets to EMAIL_TO, but it is not clear which account it uses when the mail server needs a password. The service should log in with its own mail account, the ReplyAddress, while the mail still shows the EMAIL parameter (for example hr@localhost) as the sender. This matters because the sending account and the visible sender are different people on real mail servers. The existing test only checks the recipient and the body. It should also pin down who logs in and who the mail is from, and it should leave no password or data behind when it fails.

Today Report_mail_brings_yesterdays_sheets_to_EMAIL_TO runs the job with EMAIL set to hr@localhost and EMAIL_TO set to boss@localhost. It checks the success text in RESULT1, checks that exactly one message reaches boss@localhost, and checks that yesterday's rows are in the body and last Monday's are not. It never sets MailServerPassword, so the service probably never authenticates during the test. Nothing checks the login user or the From header. Clean() also only runs when every assertion passes.

To cover authentication I set MailServerPassword to a non-empty value. The test stores it in Base64 form, because the service probably decodes it that way; I want to confirm that in the service code. The SmtpSink also has to answer EHLO with AUTH LOGIN, take the user name whether it comes inline or on the next line, and record it on the message as Login. Because one SMTP session can carry several messages, the next message must keep the same Login. With that in place, the test can assert two separate things. Login must be hrm-service@localhost, which is the ReplyAddress the service signs in with. The DATA must contain "From: hr@localhost". I check these apart because a fix that sends From as the login account, or logs in as EMAIL, should fail the test.

The password is a system variable, so a failed assertion must not leave it set, or later tests would start to authenticate. I wrap everything after setting the password in try/finally. The finally block sets MailServerPassword back to an empty string and runs Clean(), so the inserted sheets are removed even on failure. The service side also still needs a look. With the password set it should log in as ReplyAddress and keep EMAIL as the From address. With an empty password it should send without AUTH.